The Slack messaging service raises errors and browser notifications under codes that do not follow the scheme the rest of the management server is moving to. The other services are being brought onto a single catalog of error codes and notification types. Slack still reports a missing template, a missing or disabled Slack configuration, a missing action input and a failed post under its own ad-hoc codes. Clients that map codes to messages therefore treat Slack differently from email, actions and reports. The Slack failures should report codes from the same catalog so every service behaves alike.

Today the Slack service throws EntityNotFoundException with SlackMessageTemplateNotFound when a template id cannot be resolved. It throws InvalidArgumentException with SlackNoInputForKey when a required input key is absent, with SlackServerSettingsNotFound when there is no SlackConfig, and with the generic IntegrationFeatureDisabled when the config exists but Enabled is false. Both places that catch a posting failure notify the browser with BrowserNotificationType.SlackFailed and pass through ex.ErrorCode. These names come from an older vocabulary. The sibling services are switching to a "NotFound<Thing>" and category-prefixed style, such as NotFoundEmailTemplate, NotFoundAction and NotFoundReport, so Slack is now the odd one out.

I only swap the code values and leave the control flow alone. The template lookup moves to NotFoundSlackMessageTemplate, a missing config to NotFoundSlackConfigSetting, a disabled config to SlackConfigDisabled, and a missing input to the generic NullInput. The notification type becomes SlackSendMessageFailure. Log messages, parameter names and the exception classes all stay as they are. Behaviour also stays the same after the browser is notified: one catch block rethrows the original exception and the other wraps it in a new Exception carrying the shortened message. I could have invented more Slack-specific codes for the input case, but NullInput already expresses "nothing was supplied" and keeps the catalog smaller. The disabled case goes the other way, from a generic integration code to a Slack-specific one, so the UI can say exactly which integration is off.

All of the target values must exist in the ErrorCode and BrowserNotificationType enums. Those enums probably change at the same time, and any of the old names that get dropped will break callers that still use them. I still need to search the solution for SlackFailed, SlackNoInputForKey and the other old names, including front-end code that maps numeric or string codes to text. If the enums are serialized by value, the numbering also needs a look.

Tests should pin the code each path produces: an unknown template id, a null SlackConfig, a config with Enabled false, and a missing input key. For a failed post, they should assert that SlackSendMessageFailure is sent in both catch paths, while the rethrown or wrapped exception behaves as before.